The AQWA commands code no longer compiles against the current framework. The save-as handling breaks: in both branches, the forced save of the whole project in place no longer resolves. It should build again and still save the whole project in place, as it does today.

This command lives in namespace Melmedex.AQWA.Commands. In both branches it falls back to `Core.Persistence.Commands.SaveCommand.InvokeAndWait(context, containerToBeSaved:null, forceSaveEvenWhenDirty:true)`. The project now has a Melmedex.AQWA.Core namespace, which the migration code uses. C# therefore resolves the relative `Core` to Melmedex.AQWA.Core rather than Melmedex.Core, and `Persistence` isn't found there. The file probably also uses a UI type that the framework now places under Melmedex.UI.Standard, so I need that using as well. This matches the other files in this sweep, which are picking up the Commands.Standard, Units and FileManagement.Queries namespaces.

Instead of an alias or `global::`, I'll spell out `Melmedex.Core.Persistence.Commands.SaveCommand` in both branches. That matches the fully qualified style used elsewhere in these commands. It stays unambiguous unless a nested `Melmedex` namespace ever appears under AQWA, which I don't expect. The behaviour stays the same: a null container and a forced save. A check should confirm the assembly builds, and that both the non-interactive path and the other branch still trigger a whole-project forced save.